The statistics report address is hard-coded as a fixed host string in two places in the database reporter: the field default and the config fallback. Moving the stats service to another host therefore means editing literals scattered across the code. The address should follow the SDK's single shared host setting instead.

Today BS_DataBase sets m_tempURL to a literal stats address in two places. One is its field initializer. The other is in the setup code that runs when UT_IniConfigSystem has no Database/TempURL entry. The report type is then appended to it. Because the host is baked into each literal, it can drift from the other SDK endpoints. The push code has the same problem, and I am pointing its PostDataUrl at a shared host too. So I want both stats defaults built from SdkDataBase.HostUrl plus the "statistics.php?stat_type=" path, keeping that path and query prefix unchanged.

I'm not adding a new per-feature config key. The INI override path stays exactly as it is, so deployments that set TempURL still win. Only the fallback moves to the shared host. HostUrl must end with a slash for the concatenation to work, which I should confirm where it's defined. A test should check that, with no TempURL entry, m_tempURL equals HostUrl followed by the stats path. With a TempURL entry, it should equal the configured value.